When the API server cannot be reached, the approval-chain page (Fapprove) should still open and leave no wait form stuck on screen. Saving in that state should report "系统异常". Today a failed fetch of the stored review chain can break the page load.

OrderReviewList clears uiFlowLayoutPanel1, resets PeopleModelList, and then calls APIService.HttpGet and JObject.Parse with nothing around them. If the server is down, or the reply has no "success", "result" or "reviewContent" field, the exception escapes to the caller. That is probably the form's load path, where the wait form is shown. The wait form is then likely never hidden and the form may never appear. AccountList already swallows such failures. I am wrapping the whole body of OrderReviewList in the same kind of try so the two loaders behave alike. I could instead add try/finally handling around the wait form at every caller, but that spreads the fix across several places and still leaves OrderReviewList throwing. One edge case is a partial load: the chain can be left empty or half filled, and the doc comment should say so.

The test points ApiUrl at an unused local port and restores it in a finally block. It calls uiSymbolButton1_Click and checks that the last message is "系统异常". It then opens a fresh Fapprove and checks that the form is visible and that UIForm's private "wait" field is null.